When an operator record is opened for editing, the stored password is written into the page and shows up in the edit form's script output. Opening the edit form should not reveal the existing password. Saving an edit with the password field left empty should keep the current password, not overwrite it with a blank.

Right now the load path takes lstOperator.sPassword, escapes backslashes and single quotes, and passes it quoted to CallScriptFunction("SetPasswordText", ...). That puts the real password into the rendered HTML for anyone who opens the edit page. The simple fix is to always call SetPasswordText with an empty literal. But then the save path is a problem. It copies tb_Password.Value straight into lstOperator.sPassword, so an untouched edit would blank the operator's password.

So in the save handler I check whether the submitted password is empty, treating a null value as empty, and whether OpenType is "edit", compared case-insensitively. In that case I load the stored record through OperatorOperate.GetOperatorInfoByID and reuse its sPassword. If that lookup fails, the empty value falls through as it does today. Add mode is unchanged, so any rule about empty passwords there still applies. The test should assert that the edit page contains SetPasswordText(''). It should also post an empty tb_Password and then confirm that szPassword in tblOperator still holds the old value.